The system settings page no longer builds or works against the reworked web server and configuration code. The server can't construct the page, and its JSON answer would be wrapped in the site's base view instead of being sent on its own. When settings are saved, several changes are filed under configuration keys that no longer match the configuration side: DHCP, serial and TCP connections, logging, doors and the syslog address. The serial loop also takes the wrong device-loop address. Saving from this page should apply exactly what the user changed, and the response should be plain JSON.

The page derives from StrongTypedViewBase, which now has only a protected constructor taking the view name, request method, URL, post body, headers, GET and POST parameters and a ref session. The page declares no constructor, so it can't be built, and the server has no way to create it through GetStrongView. The base class also sends a view's text merged into the base view unless CustomResponseBody is set, in which case GenerateRaw's bytes are the whole answer. This page answers AJAX calls with JSON, so that wrapping would corrupt the response.

I add a constructor that passes every argument to the base and sets CustomResponseBody to true. I rely on the default GenerateRaw, which encodes Generate's text as UTF-8, rather than overriding it, because the JSON is already a string and nothing needs custom bytes. I also want one masking string, eight asterisks, shown in place of the web-server password and the OSDP key. When that string comes back in a post it means "unchanged", so a stored secret is not overwritten by its own mask. The GET and POST branches probably need to use that one value so they can't drift apart. I'll check that comparison in the parts of the file that handle the password and key.

The save path builds a dictionary of ConfigurationItem to value and hands it to the device, but it uses key names the configuration side doesn't recognise. UseUsbDhcpServer becomes UseDHCPServer, to match the UseDHCPServer property it is compared against. SerialConnection becomes Connection_Serial and IPDiscoveryConnection becomes Connection_TCP, in both the auto-discovery branch and the fixed-address branch. LoggingLevel becomes Logging, and SysLogServerIPAddress becomes SyslogServerIPAddress. The door list is added under DegradedMemoryEnabled instead of Doors. I should confirm that whatever applies these items really reads the list of DoorConfigurationItems from that key, since the page fills it in only after the add. The simple renames are meant to leave behaviour unchanged. The values and the conditions around them stay as they are.

One change alters behaviour. When the serial loop toggles, the new SerialConnectionConfiguration takes its loop address from DeviceLoopAddressType.IPAddress, which is the wrong kind for a serial link. I switch it to DeviceLoopAddressType.Comms, matching how the TCP configuration uses DeviceLoopAddressType.Tcp. The baud rate still comes from the existing serial configuration, and the object is still built only when conSerial is not null and its ConnectionRequired differs from the posted value.

I leave the controller-number arithmetic alone but add a comment to it. The posted number has 1 subtracted before storing unless it is 0xffff, because RCP-PROT-102 does not accept 0 as a controller number. Someone tidying this later could otherwise "fix" the off-by-one. The 0xffff sentinel must keep skipping the subtraction.

Tests should check several things. A posted settings form produces items under the new keys and no others. A serial loop toggle produces a Connection_Serial item carrying the Comms loop address. Both TCP branches add Connection_TCP along with the right UseAutoDiscovery flag. Posting the mask for the password or key leaves the stored value untouched. The response body is only the JSON, with no base-view markup. A discovery number of 0xffff passes through unchanged, and any other number is stored one lower.